When the voucher type table cannot be created at the moment the shared instance is first made, for example because the database is briefly unreachable, later inserts fail for the rest of the process. Writes should still work once the database is back. Adding a column with a default value should also fill existing rows instead of failing.

Today VoucherType creates its table once, when the single per-process instance is made. If that attempt throws, the exception is caught and nothing remembers the failure, so every later InsertTable runs against a table that may not exist. I plan to keep a _tableReady field that is set only after the create command completes. InsertTable then checks it and retries CreateTableAsync, blocking with Wait because InsertTable is synchronous. The await inside already uses ConfigureAwait(false), which probably keeps the blocking call from deadlocking. If the retry fails again, the flag stays false and the next insert tries once more. The flag is not locked, so concurrent first writes may both run the create script, which I expect to be idempotent but still need to check. EhoSettings and VoucherNumberMap have the same weakness and get the same guard.

Separately, the add-column script builds its UPDATE by passing EXEC a string concatenated directly with @defaultValue. When @defaultValue is a number, SQL Server tries to convert the string to that type, so the update probably fails. I will build the statement into an NVARCHAR variable with an explicit CAST and EXEC that variable. Tests should cover an insert succeeding after the initial create failed, and adding a column with a numeric default.